In the cursor (osu!) mode, the player's mouse buttons do nothing during play. The input reader only knows the taiko drum keys, so clicking on a circle at its time neither hits it nor shows on the key overlay. The left and right mouse buttons should reach gameplay as replay buttons. Then a click on a circle scores it, and the overlay's M1 and M2 counters count live presses the same way they count a replay's.

Right now InputHandler.GetButtons always builds the button state from the four taiko bindings. Inner left maps to Left1, inner right to Left2, outer left to Right1 and outer right to Right2. In the cursor mode none of those keys mean anything, and InputManager.LeftButtonDown and RightButtonDown are never read. So a real click produces an empty state. I'll branch on GameContext2.GetMode() being PlayModes.Osu and return the left mouse button as Left1 and the right one as Right1. Other modes keep the drum mapping unchanged. I'm choosing Left1 and Right1 because the key overlay's third and fourth counters, M1 and M2, probably read those bits. Left2 and Right2 would land on the keyboard counters instead. I'm not adding a new binding path, because mouse buttons are not key bindings.

The overlay has a second problem. GameplayScreenBase calls keyCounter.Update once per screen update. When several replay frames arrive between two updates, a short press can come and go unseen. So I'll move that call to where the button state gets assigned, so the overlay sees every state. The autoplay test with the slider should then show M1 at 5. A new test should hold the left button on a circle for a single frame at its time. It should check that this gives one 300 and that M1 reads 1.